If quick start is pressed more than once while the levels are still loading, the game can start more than once when loading finishes, giving duplicate level objects. Repeated presses before the levels are ready should still lead to exactly one match.

When quick start is pressed, the menu checks `LevelPoolClass.Instance.levelsReady`. If the levels are ready it calls `startGame` directly. Otherwise it logs "wait a bit!" and adds `startGame` as a listener on `OnLevelsLoaded`. That listener is never taken off again, so every press made during loading adds another copy. When the event fires, `startGame` then runs once per press. Guarding this with a boolean would also work, but the simpler fix uses the event itself: remove any existing `startGame` listener just before adding it. That leaves at most one subscription however many presses come in. Removing a listener that isn't there should be harmless. I will also rewrite the comment to say that the listener runs once.

I still need to check whether `startGame` removes itself once it fires. If it doesn't, a later load event would probably start the game again. A test should slow loading down with many copies of a custom level, press A twice before the levels are ready, wait until the match is running, and assert that there is a single `LevelClass` and no errors.